The page that streams an image file back to the browser loads it as a Bitmap and never disposes of it. The file handle and GDI+ memory stay held until garbage collection, so the image file can stay locked and resources pile up under load. Release the bitmap promptly after each response.

Right now the method calls Bitmap.FromFile(file), casts the result to Bitmap, clears the Response, sets BufferOutput and a ContentType of "image/" plus ex, and saves the image to Response.OutputStream. It saves as GIF when ex is "gif" and as JPEG otherwise. The Bitmap is never disposed. Bitmap.FromFile keeps the source file open for the object's lifetime, so the file stays locked and the unmanaged GDI+ handle lingers until a finalizer runs. If Save throws, the catch (Exception) swallows it and the bitmap leaks as well.

I'll put the existing body inside a using block around the Bitmap. That releases it on both the normal path and the exception path without a manual try/finally. The Response handling and the format choice stay exactly as they are. Save finishes writing before the bitmap is disposed, so disposing it after Save doesn't touch the output. A test should check that the source file can be deleted or rewritten right after a request. It should also check that GIF and JPEG output are unchanged.